The language test builds its own throwaway language buttons and a lone "Play" label, so it only proves that the components work in isolation. It never shows that the main menu actually offers a working language choice. The menu now has a settings screen with audio toggles and a button for each language in the data. The test should drive that screen as a player would. Open settings, pick French, and see the settings texts re-translate. Then confirm that a language the data lacks changes nothing, and that picking English restores the English texts.

Right now the test creates `Language_fr` and `Language_de` objects by hand. Each gets a `Button` and a `UdLanguageButton` whose `languageCode` is set through `SceneKit.Set`. The test also makes a `PlayLabel` with a `KoLocalizedString` keyed `ui_play`. It clicks French and expects "Jouer", then clicks German and expects nothing to change. None of this touches the menu that was booted. I'll switch to clicking `SettingsButton`, waiting a frame, and checking that `SettingsTitle` reads "Settings". After clicking `Language_fr`, I'll check both the title and the music toggle's label.

The settings screen only gets buttons for the languages it lists, English and French. There is no German button to click any more. To still cover "a language the data lacks", I'll set `player.Language = "de"` directly and assert that it stays "fr". That probably relies on the setter rejecting codes that aren't in the data, which I should confirm. The visible texts may also stay French at that point, but asserting that is optional. Clicking `Language_en` afterwards then proves the switch works in both directions, not just towards French. I also need to check that "Réglages" and "Musique" are the French strings in the data for `ui_settings` and `ui_music`.

Several texts on that screen share the name "Label". There is one under each audio toggle and one under each language button, so the `Text(name)` helper's `Single` would throw. I'll give it an optional parent name, where a null parent keeps today's behaviour for existing callers. That lets the test ask for the "Label" under "MusicToggle". The test should pin three things: the title and the toggle label translate together, an unknown language leaves `player.Language` on "fr", and clicking English brings back "Settings" and "Music".